When coins are added in the shop, the coin labels should start at the old balance and count up to the new one. Today they jump straight to the final balance. Adding coins again while a count is running can leave two counts fighting over the labels. If the screen is hidden mid-count, reopening it can show a stale number. The labels should animate correctly, show one count at a time, and always show the real balance when the screen reopens.

SetcoinNumber takes a count but overwrites it with CartHandler.cart.coin straight away, and its own doc comment says the argument is ignored. So the call with preCoin in the add-coins path shows the final balance, not the starting value. The intermediate values from IEIncCoins probably go through the same method, so they are thrown away too. I'll use the argument when one is given and fall back to the cart balance otherwise. The default can't stay at 0 because zero is a real balance, so I'm making it -1 and treating any negative value as "read from the cart". I still need to check whether any caller passes a negative count on purpose.

The second problem is the restart. The code calls StopCoroutine with the string "IEIncCoins", but the coroutine is started from an IEnumerator. Unity's string overload only stops coroutines that were started by name, so an older count-up keeps running. Switching to StartCoroutine by name would also work, but that passes arguments awkwardly. Instead I'll keep the running enumerator in a field and stop that exact one before starting the next. Stopping an enumerator that has already finished is harmless, so I don't need to clear the field.

Coroutines also die when the object is disabled, which can leave the labels frozen partway through a count. To fix that, I'll refresh them from the balance in OnEnable. OnEnable runs before Start on first activation, so I should confirm CartHandler.cart is already loaded by then. Tests should pin down three things: labels start at preCoin and end at the balance, two quick adds give one clean count, and hiding mid-count then reopening shows the true balance.